The car's water-spray trigger in the host scene plays no spray sound. Today it is given only its splash prefab, so a car driving into a spray stays silent. It should play the spray-of-water clip, as it does in the game.

The builder puts a box on the spray object, loads the "CarSprayOfWater" prefab and gives it a SprayOfWater component if it lacks one. It then adds a CarSprayOfWaterTrigger and sets only the one field, "sprayOfWater_Prefab", by reflection in a single chained call. The trigger probably also reads an "audioClip2" field when it fires. With that field left null, no sound plays, and the trigger may even fail.

I'll keep the new component in a local so I can set both fields with the same Set helper, and load the clip with Clip("sprayOfWater") the way other sounds are loaded. Setting it here is better than having the trigger look the clip up at runtime. Elsewhere the world summary now counts sprays of water, and the seed is reset after the first frame so runs stay repeatable. A test should check that a car entering the trigger box spawns a spray, and that the clip field is not null.